Several widgets misbehave. A time item's clock counts seconds from the start of the month, so a timer started in an earlier month never finishes. A digit-only time item that keeps its finished title breaks when it ends, because it has no label. Touch objects fire on a release even when the press began somewhere else. A bottom-right sprite is drawn in the wrong place. A follower with an axis turned off drifts along that axis. A blink sprite does not resume after its language loads. These should behave correctly, and tests should pin each case down.

The widget tests build their timestamps the same way NGUITimeItem does: day of month times 86400, plus hour, minute and second. That value resets when the month changes, so a start time saved in an earlier month compares as later than now, and the countdown never reaches its end. The time item is moving to seconds since 1970 in UTC. The test helper must match, or the saved start times the tests write will disagree with the item's clock. I will have Now() delegate to a TestHost.Now() so the tests share one source with the host rather than repeating the arithmetic. I will also add a case to the countdown theory that starts forty days ago, which is always in an earlier month. It should show "Finish!" and set timeItemFinished_1 to 1, so the assertion changes from "equals 5" to "at least 5".

The finished branch of NGUITimeItem writes m_strFinishedShowingTitle into m_lbTime whenever m_bShowStayFinishedTitle is set, but a digit item has no label. The guard will fall through to the ordinary end path. The test takes timeItemDigits, turns off looping, turns on the stay-finished title, and restarts it from a start time 80 seconds back. After two frames it expects exactly the "Time Item Digits End" log and the object gone from the scene. That checks both that nothing throws and that the end path really runs.

For touch, BelnoniaObjectTouch and NGUITouchObject handle touch-up on any release and only clear m_bClicked inside it. Neither one reads m_bClicked to decide whether to act. The fix gates the release on m_bClicked. I want a test that shows the difference, and a plain tap would pass either way. So the test presses while the object is inactive, activates it, runs a frame, and releases over it. Nothing should be logged. A tap afterwards must still log "Touch Up". The theory covers goObjectCollision and touchObject. Only the BelnoniaObjectTouch case needs onObjectTouchUpMethod wired to the log, so the test sets it only when that component is present. The other object probably logs on its own, which I should confirm.

The bottom-right orientation spans x from 0 to width and y from -height to 0, which is really the top-left corner on the origin. It should put the bottom-right corner on the origin. I will extend the existing sprite test: switch to BottomRight, set "button_o", and expect x from -32 to 0 and y from 0 to 16 in the same vertex order as the other orientations. The null guards in loadTextureAndPrepareForUse are probably what lets a hand-built sprite survive without a material.

The follower code keeps the follower's own value on a disabled axis but still adds that axis's offset every frame, so it creeps. After the hide step, the test turns off m_bY, sets m_fOffsetX to 10, and runs five frames. The follower's y must stay where it was, and x must move by exactly 10. Five frames is what makes any drift visible.

For the blink, the test builds the component by hand with m_bLabel off, a UISprite named "star", m_strAlpha "alpha", and a disabled NGUIMultiLanguage. It runs forty frames while loading is pending, then enables the language component. Over the next 120 frames both sprite names must appear. That asserts that blinking resumes and does not stick on either name. The exact waiting logic in NGUIBlinkObject still needs a look so the frame counts suit its period.